The signal decoding code uses bare 16s everywhere it parses or formats hex digits or raises to a power of sixteen. This is spread across several signal classes, and the updater pane has similar unexplained literals. Readers cannot tell which 16s mean "hexadecimal radix", and a typo in one spot would go unnoticed. The goal is one shared, named radix used consistently, with behaviour unchanged.

In this decoder, each of the four hex characters is parsed with Convert.ToInt32(s, 16) and XORed with EncryptMaskByte. The result is multiplied by Convert.ToInt32(Math.Pow(16, n)) for n from 3 down to 0, and the four parts are summed. The same literal 16 also appears as a radix in the byte-to-int helper, the product-code calculation and the low-battery formatter. I'll route all of these through a Base16 constant on TW800SignalBase. Classes deriving from it can write Base16 directly, and the others qualify it as TW800SignalBase.Base16. I'm keeping Math.Pow rather than switching to shifts, so that the arithmetic, and therefore the results, stay identical.

The constant must be an int of 16, because Convert.ToInt32 and Convert.ToString accept only bases 2, 8, 10 and 16. While editing the product-code line, I'll drop the stray unary plus in "* 16 + +Convert". It is harmless but confusing. Elsewhere, the updater pane's 128d, 1000000, status 0 and 0x01 literals get the same naming treatment. Tests should pin that "0000" still decodes to 43690, "AAAA" to 0, and that product code "4A" still gives 74.